Sending a KBS check-out notification from the front-office form is unreliable. Each send leaves behind a folder watcher that is never released, so watchers pile up on the Responses folder. The handler also throws if this batch's Response.txt does not exist yet or is still being written. It updates the grids from a background thread, and a missing Responses folder makes the send fail immediately. I want each send to wait for its own response file and process it exactly once, then stop watching. Grid updates should happen safely on the UI thread, so repeated sends stay stable.

Right now ReadFile builds a FileSystemWatcher on TxtPath()\Responses, enables it, and attaches a Created handler. It never disposes the watcher, so each send adds another live watcher on the same folder. The handler fires for any file or folder created under Responses, but it always reads TxtPathResponse(generatedKey) with File.ReadAllLines. If that file isn't there yet, or the writer still holds it open, the read throws on a thread-pool thread. The handler then walks the lines, saves each MusteriKonaklamaEk status, removes entries from inhouseListForReport, and calls RefreshDataSource on gridControl1 or velrevexGridControl1. Those grid calls run off the UI thread. Also, if Responses doesn't exist, the FileSystemWatcher constructor throws.

My plan is to create the folder first with Directory.CreateDirectory, which does nothing if it already exists. I'll treat a failed read as "not yet" and not as an error: catch IOException and UnauthorizedAccessException and return, waiting for a later event. Because Created alone may arrive before the content is written, I'll subscribe the same handler to Changed as well. I'll also set IncludeSubdirectories, because the response might land one level down; whether that happens probably depends on how TxtPathResponse builds its path, which I still need to check. The handler has to be a named local delegate so it can be attached to both events.

Subscribing to both events, plus thread-pool delivery, means several invocations can succeed at reading the file at the same time. I'll guard the processing with Interlocked.Exchange on an int flag, so only the first successful read goes on. That invocation disposes the watcher right away, which stops further events and releases it. I'm avoiding a bool or a lock around the whole body, because the exchange is enough and the saves can keep running outside any lock. One edge case: a partially written file might be read successfully but contain incomplete lines. This approach accepts whatever the first successful read returns, so that risk stays.

The UI work goes through BeginInvoke, not Invoke, so the background thread doesn't block on the UI thread. This covers the Remove on inhouseListForReport plus gridControl1.RefreshDataSource, and the Sonuc assignment on inhouse plus velrevexGridControl1.RefreshDataSource. The database saves through IKaydetRun stay on the background thread as they are now. The lambdas capture musteri and inhouse from their loop scopes. I need to confirm those are per-iteration variables, so each deferred call sees the right object. BeginInvoke will throw if the form is already disposed when the response arrives; that probably deserves a look later. This change also adds using System.Threading.

A test should drop a Response.txt for a given key, after first creating an unrelated file, and check that the lines are processed exactly once. It should also check that the watcher stops reacting afterwards, and that the grid updates happen on the UI thread. A second case should start with no Responses folder and confirm the send doesn't throw. A third should hold the file open for writing and confirm processing waits for the next event.